The connection-failure tests for the tester form each have their own private way of finding an unused loopback port. The fake-service helpers already offer a port-picking routine, so this duplicates it. The tests should obtain an unconnected port the same way the rest of the test suite does, so there is one place to maintain that logic. The net.tcp and https URL cases must still point at a port where nothing is listening.

At present this test class defines a static ClosedPort helper. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener, and returns that number. The theory that formats the net.tcp and https URLs uses it, and so does the test that clicks btnShowTenant. FakeService already has a FreePort method that the other tests probably use. That makes ClosedPort a second copy of the same idea, and the two copies could drift apart. I will call FakeService.FreePort() in both places and delete ClosedPort. Once it is gone, nothing in the file needs System.Net or System.Net.Sockets, so I will drop those usings as well. I should confirm that FreePort is reachable from this class and that it returns a port nothing is left bound to. These tests depend on the connection failing, and if the helper kept a listener open, that would change what they observe.

The edge case stays the same as before. A port found this way could be taken by another process before the form tries to connect. That risk was already there and is not changed here. The tests themselves do not change: the URL still points at an unconnected port, the tenant is a new GUID, and the gRPC checkbox follows the useGrpc value from each InlineData case. They should go on showing that the form reports the failure and does not hang.